Stored sensor measurements record the wrong value in their Rssi field. They hold the GPS accuracy average instead of the tag's actual signal strength. Each saved sensor should carry the RSSI reported when its tag was read, so signal quality can be analysed later.

When a measurement is built for a tag, the code copies tag.AccuracyAverage2 into tempmeassurement.Rssi in both places that create measurements. That is a GPS accuracy figure, so the Rssi column never reflects the radio signal. The fix is to take tag.Rssi, which is what the field's name promises. Storing accuracy somewhere else is not the goal here; accuracy already goes into SensorGPSLocation records. There is also a gap in tag discovery. The same EPC can be added to tags more than once, probably because reads come in concurrently. That would give extra sensors and extra measurements. I plan to lock tags, skip the tag if its EpcString is already in the list, and only then add it.

In the roof scenario test, the existing assertions cover sensor count, location and GPS accuracy. I want one more assertion that reads the Rssi values from SensorSQLite.db3 and checks that, once sorted, they are exactly -70 and -60. That confirms each sensor keeps its own tag's signal strength and that no duplicate rows appear.